On day 30, a player who already owns every relic presses Start, but no relic chest appears and the normal day never begins either. The player is stuck. With nothing left to find, the unlock round should be skipped and an ordinary day should start.

When the RelicIngotUnlock event is unseen and the day is at least 30, the start-of-day code calls CheckEvent. It then probably starts the relic-ingot chest pattern only when a relic is still obtainable. When every relic is owned, that inner branch does nothing, and the outer else that normally starts the day is never reached, so no game coroutine runs. The fix is to fall back to StartGameCR(_specificId) in that case. CheckEvent already runs before the branch, so the event is consumed and will not try again the next day. I prefer that to leaving the event unseen, which would re-enter the same dead end every day. I also want the check to apply only in GameMode.Normal, so a forge run on day 30 is not hijacked into the relic round.

The test sets levels 0 through 34 to owned, except 31. Relic 31 is disabled and stays at 0, so it must not count as something still to find. After start and a short wait, the test should show the HUD with no "RELIC CHEST" text, a Normal mode, and relic 31 still at 0.